The data tests break whenever the game's content is edited, even when the game itself still works. They assert exact car names at fixed slots, a level count of 45, a boss on every fifth level, and specific mission types, targets, time limits, rewards and description strings for particular levels. Retuning the levels or car roster therefore counts as a test failure. The tests should check the structural rules the code depends on and stop pinning the current content values. That way designers can change the data freely, and a real loading or structure fault still fails a test.

Right now LevelDataHasBossFlagsAndThreeMissionsPerLevel expects exactly 45 levels and a boss on every level where i % 5 == 4, nine bosses in total. It also expects KillBoss as the first mission on bosses, CollectCoins with target 10 + 2*i as the second mission and Time as the third. It then checks level 0's Distance mission field by field (200, 150, 100, "Drive 200 m", "200 m") and the mission types of levels 3 and 6. The car test also asserts "Police Car" at index 0 and "Sleigh" at index 8. None of these are rules the code enforces. They are a copy of the current data files, so any edit to the content breaks them.

I want to keep the invariants that code elsewhere relies on. The number of levels should equal (int)Level.Count, which is what the map iterates over. IsBossLevelList should have one entry per level and contain at least one true and one false, so the boss flag is really being read and is not stuck at a default. Every level must have exactly three missions, and every mission's Type must be a defined LevelMission.MissionType value, which catches parse errors that produce out-of-range enum values. I will keep CarsAmount at 9 and the GetAbility arithmetic, because those check computation rather than naming. I considered loosening the boss rule to something like "bosses occur periodically", but that still encodes level design, so I will only require both kinds to exist.

Other tests lean on the same content in the same way and need the same treatment. The race tests assume level 3 is a prop race and level 6 is a catch level, and they expect a state value of SALT + 5 and a black third star. With data-driven content the victory check becomes "all three missions done by driving to the end", which is SALT + 7 with a white Star3. The lottery tests should stop replaying the random draw and instead check each Result line against the form's own lottery tables.